The floor spawning script is hard to read and review because almost every comparison casts its operands to float first. Whole-number values such as list counts, floor counters, random choices and level indices get compared against float literals like 9f or 5f, and float values get cast to float again. Anyone checking a spawn threshold or a floor-type branch has to read past the casts to see what is actually compared. Please rewrite these comparisons so each one reads in its natural type, while keeping spawning, boss-mode and coin placement behaviour exactly as it is now.

Throughout this class, most conditions are written in one pattern: operands are wrapped in a float cast and compared against a float literal. That includes checks on floorcreat.floorlist.Count against 9, 15 and 30, the branches on centerType, sideType and floorKind, the floorcreat.foward and num_floor thresholds, the propRoll matches at 10, 20 and 30, and the coinCounter and coinSkip limits. Casts also wrap values that are already floats, such as mTime and roation_y. Where the types are visible, the casts add no meaning. centerType, sideType, floorKind and propRoll come from the integer overload of Random.Range. foward is reset to 0 and incremented. mTagetTime is set from the float overload of Random.Range, and mTime is accumulated from deltaTime. The casts only make the branches harder to follow.

The need is readability, with no change in behaviour. My plan is to compare each value in its own type. Integers get integer literals, such as floorlist.Count < 9, centerType == 5 and propRoll == 20. Floats keep float literals, such as offsetX == 0f, roation_y == 120f and the eulerAngles.y check against 180f. Mixed int and float expressions get no cast and rely on C#'s implicit promotion. bossLifeValue > 0f and the TanLanBossLenh distance check are written that way, so whatever those fields are declared as, the comparison still happens in float, as it does today.

I considered going the other way: settling on float everywhere and hiding the casts behind helpers. That would keep an awkward model, because counts and choice indices are naturally integers. Integer comparison is also exact, while converting an int to float can in principle lose precision for large values. None of the values here get near that range, so results match today's for every realistic input. Still, the plain form is the more honest one.

There are edge cases to get right. For strict and non-strict bounds, I keep each operator exactly as it is, so < 9 stays < 9 and >= 20 && < 40 stays that way. The offsetX range checks (<= 5f && > 0f, >= -5f && < 0f) stay in float. In the level expressions, GameSetting.chooeslevel_num + 1 == 3 and the comparison against gamelevel.Length - 1 depend on precedence. Addition and subtraction bind tighter than ==, so dropping the parentheses leaves the meaning unchanged. The TanLanBossLenh expression becomes -this.TanLanBossLenh * 1.5f. If that field is an integer, negation now happens before conversion, which is equivalent for any sensible length. num_floor and num_creatfloor2chushi also need a look at their declarations. The unchanged num_floor % 3 == 2 suggests num_floor is an int, but I should confirm num_creatfloor2chushi is one too, so the comparison stays in the same domain.

Nothing outside this file should need to change. Only the expressions inside conditions change. Field declarations, method signatures and the calls to Instantiatefloor, creathunhuo and InstantiateEnmy stay as they are. I will leave the statement bodies alone, including the Debug.Log calls and the existing branch structure.

A test should pin the thresholds that matter for gameplay. creatfloor runs when the floor list holds 8 entries and does not run at 9. ChenNian boss mode stops spawning once the list reaches 15, and ZhiNian stops at 30. Each centerType, sideType and floorKind value reaches the same Instantiatefloor arguments as before. The first-launch path still switches ranges at num_floor 20 and 40. Prop substitution still fires only for rolls of exactly 10, 20 and 30. Coins still stop after the counter reaches 10.